The Alignment tab has eight arrow buttons: Up, Down, Left and Right, plus a Fine version of each. Clicking them does nothing today. Users want each click to nudge the aim that way on screen, by a coarse step or a fine tenth of that step. The new offset should appear in Alignment X/Y and be saved in the profile, so they can line up the gun without typing numbers and the setting stays after a restart.

The picture-box arrows on the Alignment tab are drawn in the designer but have no Click handlers wired, so they are inert. The aim offset already lives in txtAdjustX and txtAdjustY. These are a percent of the camera frame that ProcessImageNew probably reads on every frame, so changing the text should move the reported aim without touching image processing. I will add a single helper that parses both boxes, adds a step, rounds to two decimals and writes the result back to the adjust boxes and to txtAlignX/txtAlignY. It then calls SaveAlignment so the profile keeps it. Eight small handlers call it with ±1 or ±0.1. Screen Y grows downward, so Up is negative. Rounding keeps repeated 0.1 steps from piling up floating-point noise like 0.30000000000000004 in the box and the profile. If the text does not parse, TryParse leaves zero and the step starts from there, which is acceptable. The designer file needs the eight Click subscriptions.

A test should start from a centred aim, click Right and check the reported X rises by roughly 1% of the camera width, somewhere in 400–900 units, while Y stays within ±20. Then it clicks Down Fine and checks Y rises a little, in the 20–200 range. Alignment X/Y should read "1" and "0.1", and the profile file should contain txtAdjustX value "1" and txtAdjustY value "0.1".